Two things go wrong around the end of a round. If the player mutes the sound during a round, the engine loop can keep playing after the crash instead of stopping. When no game-over ad is available, the analytics event for that failure is reported under the videos zone's name rather than a game-over one. Both should behave correctly and stay covered by tests.

In `Game`, when no "Game Over" interstitial is available, the code logs "Videos ADzone Failed" and opens the ad menu with `onAdMenuCloseFromTitleMenu`. The existing round test therefore counts two "Flurry Videos ADzone Failed" lines, one from the title zone and one from game over, which hides the mislabelling. I am switching `Game` to `FlurryController.GAME_OVER_AD_FAIL` and to the post-game close handler. The test then asserts that a "Flurry Game Over ADzone Failed" line is printed, rather than a count of two. The existing checks stay: closing the ad menu leaves `AdMenu` gone and `PostGameMenu` present. I am also unhooking `onGamePause` in `onPlayerCrash`, alongside the fall, crash and pass handlers.

For the sound, I add a test that starts a round and taps. It reads the private `engineLoopAudio` from `Player` by reflection, toggles mute through `AudioManager.instance`, runs past the crash and asserts the engine source is not playing. I read the field by reflection so `Player` stays closed. The fix itself is probably in how `Player` or the audio manager handles the engine source once muting is on, and that still needs a look. Whatever the fix, the test must pin the crash while muted.